The daily reward panel and the daily challenge panel use local names that mislead readers. In the daily reward panel, the reward amount array is called "precent", a misspelling that suggests a percentage. The single highlighted reward item is stored in a field named in the plural. The daily challenge panel casts its context into a variable with an unclear name. The names should say what the values are, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the daily reward panel's OnEnter, the array returned by Get_Login_ContiSignupReward holds the coin amount for each login day. It is stored in a local named `precent`. currCoins is read from it by index: currTimes while currTimes is below 7, and the last element after that. The field `currRewardItems` holds exactly one item. It is the rewardItems entry whose index equals currTimes + 1. FinishReward later uses it as the origin for the coin animation. Both names misdescribe the data, and nothing else is wrong here.

I'll rename the local to `rewards` and the field to `currRewardItem`. Both are private to this class: the field has no access modifier, and the local exists only inside OnEnter. So the only references are the assignment in the loop and the PlayAddCoin call in FinishReward, plus the three array reads. I'm keeping every comparison, the clamp to zero, and the `Length - 1` fallback as they are. A rename is the whole job, and reshaping the logic would widen the risk. The field is probably also touched by the scene only if it were serialized, and it isn't marked so, but I'll still check that nothing else in the project refers to it by name.

In the daily challenge panel, OnEnter and OnExit each cast the context to DailyContext under the odd name `pad_pdContext`. I'll rename both to `dailyContext`. No test needs new assertions. The check is that the project still compiles, and that the reward panel still pays and animates from the highlighted day.